The HTML tag parser rejects valueless attributes when whitespace follows the attribute name. Markup such as `<input disabled >` or `<option selected value="x">` is treated as illegal. The parser should accept these standard HTML forms and continue parsing the rest of the tag.

In the attribute state machine, once a key has been read and whitespace follows, we sit in inspectForEqualsCharState waiting for '='. Today the only other transition out of that state is nonWhiteSpaceFound leading to illegalState. So any '>' or the start of a new attribute name after the whitespace fails the parse, even though that just means the previous key had no value. I plan to add an endSymbolFound transition to endState for the '>' case. I also plan to send other non-whitespace into inspectForValueCharState, which is where key characters appear to be collected. That treats the character as the start of the next key.

Order matters. The endSymbolFound transition must be registered before nonWhiteSpaceFound, since '>' is also non-whitespace. I'm assuming transitions are evaluated in insertion order, which I still need to confirm. I also need to check that the valueless key is recorded (as a boolean attribute, per inspectForBooleanCheckState) before the new key starts. Tests should cover `disabled >`, `selected value="x"`, and two bare keys in a row.